The gem browser's Movement category and its label still depend on the passive tree's tag type, not on the gems' own tag set, because the gem tags have no Movement entry. Gems should be filtered and labelled by their own tags, so the Movement tab keeps working as gem tagging grows and stays separate from the passive tree.

Today the Movement case in the category filter masks `GemCatalog.ShownTags(g)` with the fully qualified `PassiveTree.Passives.Tag.Movement`. The label switch likewise passes that value to `GemCatalog.TagWord`. The gem-side `Tag` enum in `PassiveTree.Gems` stops at `Spell = 16777216`, so there is no gem Movement flag to use. The gem `Tag` is getting a set of new flags, Movement among them at 2147483648. That value does not fit in int, so the enum becomes `Tag : long`. With that in place, a bare `Tag.Movement` inside this namespace resolves to the gem enum, and both switch arms can drop the cross-namespace reference.

What still needs a look is whether `ShownTags` returns, and `TagWord` accepts, the gem `Tag`. If either still uses the passive type, the mask or the call will not compile or will mean something else. Any place that casts the gem `Tag` to int, or stores it as an int, would lose every flag above Movement now that the enum is long. A test should check two things. A gem carrying the Movement tag should show under the Movement category, and one without it should not. The Movement tab label should match `TagWord(Tag.Movement)`.